The MonthViewCAL calendar control no longer builds. Its month navigation handlers and many appearance and option property setters call helper routines by names the rest of the partial class does not use. As a result, the next and previous buttons cannot move between months in the Gregorian, Hijri or Jalali views. Changing fonts, colours, holiday and event display, the week start or end day, or the expanded state of the conversion and event areas cannot refresh the control. Please make these calls match the class's actual helpers so the control compiles and behaves as before.

NavigateNext and NavigatePrevious both set _cachedDayOffset to 1 or -1. In Month view they then call ShiftYearMonth with the year and month fields of the active calendar, split the slash-separated result and pass the first two parts to RefreshCalendar. The property setters in the appearance and options regions call AppearanceDefualt for the title, day, year and button fonts. They call DaysAppearanceDefualt for the day fonts, the colours, the holiday and event switches, the calendar style, and the first, start and end weekday. ConversionsExpanded calls CheckConversions and EventsExpanded calls ShowEventsOrNot. These helper names do not match what the rest of MonthViewCAL uses, so this part of the class does not compile.

The other partial files are being brought into line in the same pass. The day-filling code now calls PrevMonth(year, month, -1) and NextMonth(year, month, 1) in place of PrevNext. It uses _prevMonthDaysFont in place of _prevMonthFont. UpdateToday looks up cells as "D" & J, and the click handlers read dates and months from Tag. So the month step helper is NextMonth, and it takes a signed step as its third argument. I can pass _cachedDayOffset unchanged for both directions and keep the one shared path that the comments already describe. I update those comments so they name NextMonth and say it returns year and month as a slash-separated string.

For the setters, I point the font properties that affect titles, the year and the buttons at UpdateFonts. I point the properties that affect the day grid at GetToday. I point the two expanded flags at ToggleConversionLayout and ToggleEventLayout. I still need to look at GetToday to confirm it really repaints the day cells with the current colours, fonts and holiday settings, and does more than reset today's marker. If it only does the latter, the colour and holiday setters would store the value and show nothing until the next navigation. I also need to check UpdateFonts and the two toggle routines for the same reason.

I could instead rename those helpers to the names the setters and handlers already use. That would spread the mismatch into the partial files that are already consistent with each other, and it would keep the misspelled "Defualt" names. Making this file follow the rest is the smaller and more coherent change. I am leaving the odd field naming alone. _gregorianMonth and _dayIndex carry the Gregorian year and month, _firstDayOfWeek and _hijriMonth the Hijri pair, and _jalaliYear and _columnCount the Jalali pair. The click handler writes them in the same order, so renaming them belongs to separate work.

There are edge cases. Setters run while the designer is initialising the control, possibly before the day buttons or _dayFont2 exist. UpdateToday depends on _dayFont2 being set before tblDays first resizes, and whatever GetToday calls may have similar expectations. Stepping across a year boundary relies on NextMonth wrapping month 12 forward and month 1 backward for each calendar. The -1 step must go through the same code as +1. I haven't touched the Year, Decade and Century branches of the navigation handlers.

A test should move forward from the last month and back from the first month in each of the three calendars. It should check the year and month passed to RefreshCalendar. It should set each appearance and option property on a live control and confirm the day grid or fonts update right away, without throwing during initialisation. It should also toggle ConversionsExpanded and EventsExpanded and check that their areas show and hide.